Footnote labels should follow reading order, not the order in which the notes were added. If a slide already has a note marked after "grew strongly" and I then add a note on the word "Revenue" earlier in the text, the new mark should become *a and the existing one *b. In the footnote box, the new note's line should come first and the older note's line should move below it. Nothing currently checks this case, and a wrong order would leave the marks and footnotes mismatched on the slide.

The existing footnote test adds notes in the order they appear in the text, so it only confirms that labels are handed out in sequence. It says nothing about relabelling existing marks or reordering the footnote lines when a new note lands earlier. I want a test that adds notes in reverse order. It selects Characters(9, 13), which is "grew strongly", and adds "first note". It then selects Characters(1, 7), which is "Revenue", and adds "second note". The body should end as "Revenue*a grew strongly*b. Costs fell sharply." and the footnote box as "Source: company data\r*a second note\r*b first note".

The difficulty is timing. CommandAddFootnote runs in slices on the add-in's screen thread, so its result cannot be read directly after OnAction returns. I'll follow the approach used in the agenda tests: get the UiThread from the container's WorkerThreadPool and call Invoke in a loop with short sleeps and a bounded number of tries. I need a completion signal. The last step of the add leaves a space after the new label, so I wait until the footnote text ends with a space or contains " \r". The second case matters because, on the second add, the new line is no longer the last one. This needs MelmeTor.Threading in the usings.

To simulate the user typing, I insert each note's text at the caret the add leaves. I take the footnote range from character 1 up to just before the selection's start and call InsertAfter on it. This also tests that the caret ends up on the new footnote line after the lines have been reordered. Whether the add logic already relabels and reorders correctly still needs checking against the command code. This test is what will pin that behaviour down.